When picks regenerate over elapsed time, the pick count goes up but the UI does not refresh. Only pick-size listeners are told, not pick-count listeners. Anything showing the current pick count should update as soon as regenerated picks are added.

The regeneration method in F2PTimeManager works out how many whole PICK_TIME intervals have passed since timeStamp. It adds that many to current, clamped to 0..Size. It then moves timeStamp back by the leftover seconds so partial progress carries over. It writes current directly, which skips the Value setter. That is deliberate, because the setter would reset the timestamp and throw away the remainder. But the notification that follows fires OnPickSizeChanged instead of OnPickChanged. Size does not change here, so size listeners get a pointless call and count listeners get none. Routing through the Value setter is not an option because of the timestamp reset. So I keep the direct write, fire OnPickChanged instead, and correct the comment, which says OnPickChanged is skipped.

A test should set the timestamp several intervals back and check two things. OnPickChanged fires once with the clamped count, and OnPickSizeChanged does not fire. Callers that relied on the old size callback here probably need a look.